Loading a single product by id through the data access layer gives back a bare row from the Produkt table. Its units of measure are missing, so it has no list of units and no base unit. A client product also comes back without the ids of its features. Points rules and other logic that work on units, such as converting a line quantity given in a non-base unit, or that filter on features, then get wrong or empty results. A product fetched by id should come back complete: with its units (names included), its base unit, and, for client products, its feature ids.

Right now the by-id lookup builds a SELECT on the type's table and key column and returns the first row of DbORM.SqlList<T>. For ProduktBazowy that fills only the plain columns. Jednostki, JednostkaPodstawowa and bazoweID stay unset. On ProduktKlienta, IdCechPRoduktu stays unset too. Those values live in ProduktJednostka (joined to Jednostka for the name) and ProduktCecha, and nothing reads them. Points rules that multiply by a product field per line probably need the unit's conversion factor. In the planned test a line in unit 2 with conversion 12 is expected to count twelve times.

I will keep the generic lookup and, when the result is a ProduktBazowy, fill it in afterwards. I won't write a product-specific getter, because callers already go through the generic method. bazoweID takes the product's own Id. A single query over ProduktJednostka LEFT JOIN Jednostka maps into a small private subclass of JednostkaProduktu with an extra Podstawowa flag. The conversion factor is aliased to Przelicznik and the unit id to Id. The list is cast to JednostkaProduktu for Jednostki, and the row flagged Podstawowa becomes JednostkaPodstawowa. A product with no base row gets null. The LEFT JOIN keeps units that have no Jednostka row, leaving Nazwa empty. For ProduktKlienta a second query loads the CechaId values into a HashSet. The namespaces for ModelBLL and Model need to be imported.

This adds queries on every product lookup by id. That seems acceptable for a single object, but bulk loads are probably not covered and still need a look. The test should pin down that a line in a non-base unit is scaled by that unit's conversion, so points come out as 2×12×2.5 plus 3×0.5 before rounding. It should also check that the base unit is picked up when the line uses unit 1.